When the tool talks to a control box, reading its firmware version and its branding (customer ID) does not go through the ID numbers the box actually answers to. The other ID reads, such as the displayed product name and the version check elsewhere in CommHigh, are moving to the box's own ID names. These two reads should follow the same naming. Then the length and layout the parser reports for them match what the box returns. Version and branding must come back correctly, including on the branding retry path, for every supported device type.

Today the firmware version read asks the parser for a buffer with `createByteArrayForControlboxID(ECBIDData.FWVersion, …)`, clears it, and passes the same `FWVersion` ID to `ReadIDDataLowLevel`. It then takes the build number little-endian from bytes 2 and 3. The branding read works the same way with `ECBIDData.branding`. It converts the buffer through `convertByteArray2Int32`. If that read fails and the follow-up step succeeds, it tries again up to three times (`For i = 0 To 2`), and each retry again names `ECBIDData.branding`.

The problem is the identifiers. The box answers to the ID numbers of 002's `ECBIDData`, such as `APP_VERSION` and `EE_IMAGE_CUSTOMER_ID`. The parser is gaining a table that files each item under those numbers as well. `FWVersion` and `branding` are probably the older descriptive items, so buffer size, expected length and the ID sent to the box may not line up with the box's numbering. The other callers are switching in the same way: the displayed name now uses `DISPLAYED_PRODUCT_NAME` and the other version check uses `APP_VERSION`. This file should not be the one place left on the old names.

I could instead register `FWVersion` and `branding` as extra aliases in the parser. That would keep two names alive for the same box field, and the next reader would have to guess which one is right. Using the box's ID names directly keeps one vocabulary from the caller down to the parser's lookup. The parser resolves those numbers once its constructors register the box IDs.

The ID must be the same in all three places of the branding read: buffer creation, the first `ReadIDDataLowLevel`, and the read inside the retry loop. Otherwise a retry could ask for a field whose length differs from the buffer it writes into. The version read has the same pairing. The buffer comes from the parser for a given ID and is then filled by reading that ID, so both must name `APP_VERSION`. The `Array.Clear` calls and the `iResultCodeLen >= 0` checks stay as they are. Short answers still read as zero in the unfilled bytes. I should also check that nothing else in the project still reads `FWVersion` or `branding` against a live box, and that every parser constructor registers the box IDs before these lookups run.

A test should build the parser for a device type and confirm that `APP_VERSION` and `EE_IMAGE_CUSTOMER_ID` give buffers of the expected length. It should then feed a fake version reply and check that the build comes out little-endian from bytes 2 and 3. For branding, it should force the first read to fail and confirm that every retry requests `EE_IMAGE_CUSTOMER_ID`. When a retry succeeds, the value should come out of `convertByteArray2Int32` unchanged.